New POS customers created on a hub installation should take their POS-group validity from the workplace settings, as the Global installation type did before installation types were consolidated into Hub and HubClient. Today they are made valid for every POS group.

Both places in this service that build a new customer (when `existingCustomer` is null) start with `ValidForAllPosGroups = true`. They switch to the workplace's `NewPosCustomerValidForAllPosGroups` and `NewPosCustomerValidPosGroups` only when `settingsStore.Load().InstallationType` equals `InstallationType.Global`. The installation types are being folded into `Hub` and `HubClient`. Other places already move to the new names: the series export and `SaveCustomerHandler` now check `Hub`, and the session and kitchen-display `HubUrl` now check `HubClient`. Global is the central role, so its counterpart is `Hub`.

I am changing only the compared value and keeping the existing branches. Both paths need the same edit, or customers created one way would act differently from those created the other way. This also matches `SaveCustomerHandler`, which applies the same workplace defaults on `Hub`. The nearby comment still says "Global installations" and probably needs rewording later. Other uses of the old enum names across the project still need a look. Tests should check three cases: on `Hub`, a new customer gets the workplace flag and groups; on `HubClient` or any other type, it stays valid for all groups; existing customers are left alone.